The salesperson-based balance report has two problems. When a cari has no salesperson name, the report fills in a value taken from column 13 of the source row, which is not a salesperson name, and shows it in the salesperson field. Also, when automatic closing is turned off, the debit figure is read from the wrong column, so balances come out wrong. The salesperson field should stay blank when there is no name, and debits should be correct in both modes.

In two places the report reads a salesperson name: plasiyeradi in the per-row loop over dt, and CariPlas_ad in the loop over dtcarihesaplar. When that name is null or empty, the code falls back to column 13 of the same row. That column is probably not a salesperson name, so any cari without a salesperson ends up with an unrelated value in that field. The fix is to set the name to an empty string in both places. I am not looking for a different fallback column, because an empty name is the honest result. I still need to check whether any later grouping by salesperson name treats the empty value sensibly.

The debit value borc is always read from dt3.Rows[j][3], whatever the otomatikkapat setting. When otomatikkapat is false, the query that fills dt3 probably returns a different column layout, with the debit at index 4. So I choose the index from otomatikkapat in both debit loops and keep the existing try/catch around the conversion. I also need to check whether the credit reads nearby in the same loops need the same shift. A test should run the report with otomatikkapat set to true and to false and confirm the debit totals in each. It should also confirm that a cari with no salesperson shows a blank salesperson field.